When the listening connection breaks but stays open, its commands start failing. Listening then neither closes that connection nor keeps going: the failure in the cleanup escapes before the connection is closed. A broken connection should always be closed, and listening should carry on until it is cancelled.

In the cleanup `finally`, when `p_conexion.State` is `Open`, the code awaits `Cancela` to remove the registration and only then calls `CloseAsync`. If the connection is broken but still reports `Open`, `Cancela` throws. The exception leaves the `finally` before `CloseAsync` runs, so the connection is left open and the exception goes up to the listening loop. I'll catch the exception around `Cancela`, trace it with `Trazar`, and still close the connection. Rather than adding a new state check up front, I only make sure a failed deregistration can no longer stop the close. The comment needs to say that the close happens even when the removal fails. How the loop recovers after the cleanup is probably already in place, since cancellation ends it, but that still needs a look.

To test this I need a connection that stays open while its commands fail. A subclass of `ConexionDbmsAlert` whose `CreateDbCommand` throws once a flag is set does that, and the test's listening connection becomes that type. The test should pin down three things: the connection reaches `Closed`, listening has not completed, and cancelling still ends it within a timeout.